In the SD card recovery code, several names say the wrong thing. The native engine handle is called HWND though it is not a window. "Per" is used where "pre" (pre-fetch) is meant. The size threshold and the sort comparer have misleading names. Rename them so readers are not misled.

Today this file checks InteropRecovery.HWND after the depth setup to decide whether to start the scan. It also passes accepted media to device.FetchManager.AddPerFetchFile. HWND suggests a window handle, but it holds the native recovery engine handle passed to the WsAndroidRL_* calls. "Per" in AddPerFetchFile is a typo for "pre": files are queued for fetching before StartAllFetch.

I'm renaming HWND to Handle and AddPerFetchFile to AddPreFetchFile. The definitions live in other files, so those need the same renames: FactoryModeHandler to FactoryModeHandle, the per* dictionaries to pre*, FileSize to LargeFileSize and DescendingComparer to AscendingSizeComparer. Each reference, including the other caller of AddPreFetchFile, has to be updated. Behaviour must not change. The zero-handle check still skips the scan for an unknown ScanType, and the 32 MB split is untouched. A build plus the existing scan and fetch flow is enough to confirm this. I'll also update the comment that mentions HWND.